In the data source backup form, the item list has a column between the data type and the data size that is always blank. It should show each backup item's row count, so users can see how much data an item holds before backing it up or restoring it. Items without a known row count should keep the cell blank instead of showing 0.

When the list is populated, each BackupItem in BackupPackage.Items becomes an EnhListViewCheckBoxItem. Its subitems come from a fixed array: the data type, an empty string, the data size formatted with "N0", and the data file. That empty string is the third column, so it never displays anything. I'll put the item's RowCount in that slot. BackupItem probably needs a RowCount property, and the code that builds or loads the package has to fill it in. That needs checking, including whether older package files can carry the value at all.

I'll show the count only when RowCount > 0 and use an empty string otherwise. Items that aren't tables, or counts that were never recorded, then stay blank. The catch is that a table that really has zero rows looks the same as an unknown count. I accept that for now. A test should check that a positive count appears in the third column, that zero leaves it blank, and that the type, size and file columns stay where they are.